Looking up a previously stored reporting upload record is unreliable. The stored Source is saved upper-cased, but the lookup compares it against the transaction's source as-is, so matches can fail. When the stored account number is not encrypted, the lookup compares the incoming account number with itself, so any record with matching other fields is accepted. Lookups should match on the stored values so the right record is found.

When a writeback is saved, Source is stored as TransactionSource.ToString().ToUpper(). But Get(twi) filters ReportingServiceUpload with a.Source == twi.Transaction.TransactionSource. That compares directly against the enum-typed value rather than the same upper-cased string, so stored rows probably fail to match. The existing comment even warns that case matters. I compute the upper-cased string once, before the query, in the same way the save path does. Doing it outside the lambda probably also keeps it translatable by the entity provider, since ToString and ToUpper on an enum inside the expression may not be. I then compare a.Source to that local, and I update the save-side comment to say the lookup normalizes identically.

The second fault is in the account check after the query. When the entry's account is not decrypted, the else branch sets storeAccount = twi.AccountNumber. The following equality then always passes, so the first candidate wins regardless of account. It should read entry.AccountNumber so the comparison is real. A test should store a writeback and fetch it back by Get(twi). It should also check that an entry with a different plain account number is not returned. If entry.AccountNumber is null while twi's is set, the entry should no longer match.